Several places in CloudAndIptvManager declare a local variable that holds the state revision and is never read, and one download helper stores the response bytes in a temporary only to return it on the next line. This leaves unused locals in the code and makes readers wonder whether the captured revision was meant to be used. The code should be tidied so it says only what it does, with no change in behaviour.

In the Link Key restore path, a local `rev` is set to `StateRevision` just before `StateRevision++`. In its `finally` block `rev` is assigned again and then the counter is bumped once more. `rev` is never read in between or afterwards. The cloud hydrate path does the same inside its `if (data != null)` block, declaring `long rev = StateRevision` and dropping it. The visible effect in all three places is only the increment. The simplest correct fix is to keep the increment and delete the dead captures. I considered whether `rev` was meant to guard against a stale revision, for example by comparing it after the await. Nothing reads it, though, and adding such a check would change behaviour, which is not the goal here. In the byte download loop, `data` is read from `r.Content.ReadAsByteArrayAsync()` and returned straight away, so returning the awaited call directly is the same.

Edge cases are minimal. Reading `StateRevision` probably has no side effects, but if it is a property with a getter that does more than return a field, that needs a check before I drop the reads. Existing tests around sync and restore should keep passing. Ideally one test confirms that the restore path raises `StateRevision` by exactly two: once at the start and once in `finally`.